Three test classes, the slip tests, the token tests and the board tests, each declare their own private six-slot all-zero array. Every call that seats a colour nobody plays passes that array to Play.Continue. The three copies mean the same thing and could drift apart. I want one shared, documented meaning of "absent colour" that every test uses, so the tests read consistently and stay in step with each other.

Right now SlipTests has its own `static readonly int[] Absent = new int[6]`, and TokenTests and BoardTests each declare the same thing. Each class passes it to Play.Continue for any colour that has no player. These copies are pure duplication of a concept that belongs to the Play helper. Play already owns Continue, which consumes the six-slot arrays. So I'm moving the array into Play as a public static readonly field with a short doc comment, and every test refers to Play.Absent. I considered a small helper method that returns a fresh array. It would avoid sharing one mutable array. But the existing copies are already shared readonly references passed straight to Continue, so the shared field keeps the current behaviour, assuming Continue does not write into the arrays it receives. That is probably the case and still needs a look.

In this file I drop the private field and change the two Continue calls in the slip tests: green's turn with yellow and blue absent, and the board-2 setup with red and blue absent. The tests should still pass unchanged. Nothing new needs pinning down, because this is a refactor.